The poker end-to-end tests are flaky. They play against the shared test server, where the cards and the bots' choices are random. Whether the player's turn comes, whether the bots fold to a raise, and how long a hand or a Sit-and-Go lasts all change from run to run. One test already waits up to 1800 seconds for an outcome that may never happen. The poker and Sit-and-Go tests should play reproducible deals, so each run takes the same path, finishes quickly and only fails when the game is actually broken.

Right now every poker test goes through `SeatedAtATable` or `SignIn`, and both register against the shared `Server` fixture. Its tables deal random cards, and the bots act at random. The tests therefore rely on luck. `AHandWonWithoutShowdownIsShownThenThePotIsAwardedAndTheNextHandIsAskedFor` keeps betting and hopes the bots fold, with a 1800-second budget. Its comment even says that betting at every turn "makes the bots fold", which is only sometimes true. The turn-taking test and the Sit-and-Go test have the same dependence on how the deal happens to go.

The cause is that the deal is not fixed. The server can be started with `--poker-seed`, and then its tables deal cards and play bots from that seed. I can't reseed the shared server for single tests without disturbing the tests that rely on it. So each affected test gets its own `ServerFixture` started with the seed argument, held in a `using` so it is disposed when the test ends. A small helper, `SeededServer(seed)`, builds that fixture. It also points the game's `APIConfig` resource at the new server: `baseURL` becomes the fixture's `BaseUrl` and `webSocketURL` is built from its port. Without that, the client would still talk to the shared server. I still need to check that `APIConfig` is restored, or reset for each test, when other tests run after one of these. That probably depends on how the fixture or base class sets it up.

To let the tests choose a server, `SignIn`, `SkipIntroToPoker` and `SeatedAtATable` take an optional `ServerFixture` that defaults to null and falls back to `Server`. Existing callers keep working unchanged. Only the tests that need a known deal pass a seeded server. Seed 4 gives a deal where the player's turns come within two hands and the bots all fold to the player's first raise. Seed 6 ends the tournament within a few hands. I'll note each seed's property in a comment at the call site, because that property is exactly what the test relies on.

Once the outcome is fixed, the uncontested-win test can drop its timeout from 1800 to 300. The old comment claimed betting causes the folds; it now only describes what the loop does. `AddingChipsMovesThemFromTheBalanceToTheSeat` has a different problem. Adding chips is queued while a hand runs, and the old test simply waited up to 600 for `add_chips_success` while a hand went on without the player. Now the loop clicks fold whenever it is the player's turn, so the hand ends and the queued chips arrive.

Edge case: a seed only works if the server's random sequence stays stable. If the server's poker logic or bot policy changes, these seeds may stop producing the intended deal. The comments make that easier to spot. Each test that starts its own server process also adds startup cost, but that is still cheaper than the long waits.

In other test files I'm fixing similar races. The friends tests wait until the panel's `isFetching` is false before calling `Refresh`, because a refresh requested during a fetch is dropped. The pager test waits for `CRMManager`'s first load before triggering an event. The tests should keep asserting the same things as before — the player's own actions, the showdown reveal matching `hand_ended`'s hand number, and the chip and balance amounts — but now on deterministic runs.